Layered walls that meet at a joint get the wrong corner stops for their layer bands. Each band stops at a length worked out from ranks and the wall's own core and faces. It is not measured to where the band's edges actually meet the other wall. So at any joint other than a square one, the layers end in the wrong place. A joint that neither wall holds is also forced into one of the two cases. The joint computation has also been reworked: kinds and connections are renamed, and a side may be unresolved. Wall corners and crossing gaps must keep working with it.

Today the corner closure for a wall joint returns a pair for each band. It picks between `me.FaceHi`/`me.CoreLo` for one element and `them.FaceHi`/`them.CoreLo` for the other. The choice depends on whether the band's rank is under `CoreHi` and on whether `through` is true. The numbers are offsets taken from the section, not distances along this wall to the other wall's face. That only works when the two walls are square to each other. At a skewed joint, a band's From edge and To edge hit the other wall's face at different points along this wall. One value per wall cannot express that.

So I want the pair to mean (stop at band.From, stop at band.To), both measured along this wall. A small `Reach(y, f)` does this. It takes the point on this wall's face line at offset y, starting from `jointHere` and going along `left`. It intersects that line with the other wall's face line at offset f, which is `os` plus `od.Value.Perp * f` running along `od`. The crossing divides by the precomputed `cross`, and the sign flips when `atStart`, so the distance always points past the end. The face is `them.Outer[^1]` when this wall holds the joint, so the band runs to the far face. Otherwise it is `them.Inner[0]`, so the band stops at the other wall's core on the near side. I could keep the rank switch and just add skew terms to it. But that keeps the per-wall pair, which is the real mistake, and the rank test becomes unnecessary once the choice of face says everything.

`CoreThrough` can return null when neither wall wins. The old code quietly treated that as not through. Now I return null from the whole corner, so the caller cuts the joint the way the join itself does. I also use `tee` in place of the repeated `style == JoinStyle.Tee`. Zero-width bands still return default and take no stop.

The joint API has changed. `Compute` now gives `detail` through `out` instead of `ref`. The kinds are now L, X and T instead of Elbow, Beam and Union. Connections are AtStart and AtEnd, and `A`/`B` may be null. In the gap loop I only accept L or X joins where both sides are resolved. That lets the null-forgiving operators on `mySide` and `otherEnd` stand. The corner code elsewhere applies the same rule: a join with no resolution gives no corner. The decisions themselves stay the same: an L gives gaps only when this wall runs through, and X cuts both faces. The `Along` helper, where the other wall's face crosses this wall's axis, goes next to the `cut` lambda so the gap logic can measure positions along the axis.

In the gap-solid builder I define `P` and `AlongOf` as locals over `start`, `dir`, `left` and `mid`. The side-of-cutter test becomes a static `Ces`, which is positive to the cutter's left. The end-edge cutter for a node leg becomes `EndCutter`, which returns null when the edge from `NodePoint` at b.From to b.To has no length. These names say what they compute. The clip logic, with signs taken at `lo` and `hi` past each end, does not change.

Tests should pin down several things. At a square L joint, every band should stop at the other wall's near or far face as appropriate. At a skewed joint, a band's two edges should get different stops that match the line intersection. Both start and end joints should give positive reach. A joint with no core winner should return null from the corner. A zero-width band should get (0, 0). A join with an unresolved side should produce neither a corner nor gaps.